Music fades in the sound module only work right when the duration is one second. Longer fades reach the target volume too early or overshoot it, and shorter ones fall short and then jump at the end. Fades should change volume evenly over the full requested duration.

In UpdateFade the loop runs `frames` times, where frames is seconds times Application.targetFrameRate, floored. But the step is the volume difference divided by targetFrameRate alone. So the total change is the step times frames, which equals the needed difference only when seconds is one. A two-second fade reaches the target halfway through and then overshoots; a half-second fade covers only half the difference before the final line snaps the volume to fadeTo. The fix is to compute `frames` first and divide the difference by that count, so the steps add up to the difference.

When frames is zero or negative, which happens with a target frame rate of 0 or less or a very short duration, the division gives infinity, NaN or a negative-count step. C# float division does not throw, and the loop is skipped, so the snap still sets the target. A test should check that a fade ends at fadeTo and that the volume moves evenly across the whole duration.